Set_Appserver on the COM bridge takes two string arguments named valueA and valueB. The interface documentation only says it "stores the two values that reconnects reuse." Callers in COM clients cannot tell which argument is the endpoint configuration name and which is the remote address. I want the parameters and the stored fields to say what they mean, with no change in behavior.

Right now Set_Appserver(valueA, valueB) saves both arguments in g_valueA and g_valueB. It aborts any existing channel by casting com to IClientChannel, then builds a new ServiceWrapper<IDataServerContract>(valueA, valueB).Channel. InicializaServer calls Set_Appserver again with the saved fields before it retries ProgramLogin. The values pass straight into the ServiceWrapper constructor. Its two arguments are probably the endpoint configuration name and the remote address, in that order, so I'll check that constructor before I commit to the names.

A rename is the whole fix. I rename the fields to g_endpointConfigurationName and g_remoteAddress and the parameters to match, and I rename the parameters in the interface declaration too so IntelliSense and the type library show the same thing. Argument order and types stay the same, so existing COM callers still bind. Parameter names could show up in the exported type library, but positional calls don't use them. A test only needs to confirm that reconnect through InicializaServer still passes both values in the same order.